When an order has a product whose stock lookup returns a stock name and the stock is short, the shortage is silently ignored. Only products without a name block the order. Every shortage should be reported to the user and should stop the order.

In the stock check loop, ProductManager.GetProductStock returns the remaining stock and, through an out parameter, an optional name. When stock is below zero and name is empty, a localized "库存发生变动，库存差" line with product.name and the absolute shortage goes into sb. When a name comes back, it is only added to noStockProductNames. The existing comment says that list is never read, so these shortages never reach the message and never block the order. That comment is wrong about the intent and should be replaced.

The smallest fix is to append the same localized line in the named branch as well, using name instead of product.name, so the user sees the item the stock actually belongs to. I'll keep adding to noStockProductNames in case other code wants it later. It's probably worth checking that nothing relies on named items slipping through. A test should mock a negative stock with a non-empty name and assert that sb holds that name with Math.Abs(stock), and that the order is rejected.